The training HUD needs to show how long the current training has been running, as minutes and seconds. Today the game clock only fires plain once-per-second events, so nothing counts elapsed training time. The count should start at zero each time the HUD begins showing it.

GameTimerHUB accumulates frame time and, for each whole TICK_SECONDS step, invokes onTimeEvent. Listeners get a bare Action with no notion of elapsed time, so a HUD that wants a running training clock has to keep its own counter. That counter would not reset consistently and would drift from the shared clock. I want the clock to own one timed component per time type and tick it in the same loop that fires onTimeEvent. Consumers then look it up with GetGameTimedComponent and subscribe to per-second updates that carry the current value. The component counts only while it has listeners and goes back to zero once the last one unregisters, which fits "the clock runs while the training HUD shows it".

There is only TIME_TRAINING for now, so the lookup returns the single training component regardless of type. GetTimeWithFormat writes "mm:ss" by truncating to whole seconds, taking seconds / 60 for minutes and padding both parts to two digits. Past 99 minutes the minutes part simply grows wider. The training HUD has to register when it shows and unregister when it hides. Tests should pin a few things: no counting while nothing listens, one increment per tick while something listens, a reset to zero after the last unregister, and formatting such as 0 → "00:00" and 75 → "01:15".